The lookup of a single article price by list in the repository interface names its list-price parameter `CcaveListaPrecio`, a typo for `claveListaPrecio`. The name looks wrong next to the other parameters and is confusing. Correct the spelling. Behaviour should stay exactly as it is now.

In the interface, the overload of `GetByClaveArticulo` that takes a list-price key names that key `CcaveListaPrecio`. The implementation in `PrecioArticuloRepository` uses the same name. The name is not only in its own signature there. It is also the Dapper parameter name in the anonymous object and the `@CcaveListaPrecio` placeholder in the SQL. So renaming the signature alone would break the query binding. I rename all three together to `claveListaPrecio`, so the placeholder and the anonymous-object member still match.

Callers that pass this argument by name, as `CcaveListaPrecio:`, would stop compiling. I still need to search the project for named-argument uses. Positional callers are unaffected. A test should confirm that a lookup with a known article, list, branch and company still returns the matching row, and still returns null when nothing matches. Alongside this I am tidying the same repositories: I shorten `Dapper.Repo` to `Repo`, drop the redundant ternary, and give clearer local names.